The measurement menu handler breaks the build because it refers to an angle measuring tool type whose name has changed. Its using list also carries namespaces it no longer uses. Selecting "AngleMeasurement" should again start angle measurement, and the file should compile cleanly.

When the parent key compares equal to "AngleMeasurement", this handler creates an AngleMeasureTool from the active view's Document and ActiveFoil. It then pushes that tool onto the document's ToolStack with true as the second argument. The tool type is now called MeasureAngleTool, so this call site has to follow the rename. That is probably part of a wider renaming pass, which also turns Do-prefixed document manager calls elsewhere into On-prefixed ones. I keep the constructor arguments and the push exactly as they are and change only the type name. Nothing in the behaviour is meant to change.

While I'm here, I drop the imports this file no longer needs: CyGUI Tools, Dialogs, OverlayControls and UndoRedo, PrilaZo.Interface, and CyVisu.Geo. I keep Base, Controls, CyMath and PrilaZo. A build should confirm that nothing still needs the dropped namespaces. A test should check that choosing angle measurement leaves a MeasureAngleTool on top of the ToolStack.